On the survey screen, clicks inside the embedded web page are not passed to the survey being taken, so answers and navigation don't reach the survey logic. The survey UI code also fails to build in this project layout. Clicks in the survey page should be handled by the current survey, and the screen should compile cleanly.

The survey UI creates its HybridWebView on first entry and then calls SetCallbacks, but nothing connects the page's clicks to Locator.Survey. The survey view model now owns click handling (it raises HandleClick), so I register a survey click handler as the web view's action right after the view is created. Doing it there, rather than inside SetCallbacks, keeps it next to the view's construction. It also runs on every entry, so I still need to check whether registering twice on a reused web view is harmless.

The build problems are about names. Bare Platform.DeviceType probably resolves to some other Platform type or namespace in this context, so I fully qualify it as SymeMex.Platform.DeviceType in the storage-permission message and the audio-delete path. I do the same in the screen that skips the site-ID step on WPF. The SymeMex.Logging import probably no longer points at anything, so it goes. A test should check that a click from the web view reaches the survey's handler.